The catalog CSV round-trip test only checks that a product's name changes after an export, edit and re-import. It says nothing about the other columns. It does not cover creating a new product from an imported row, and it does not check that a Turkish-formatted price ("120,50") is read correctly. It also asserts only the content type of the scale PLU export, not its contents. The test should prove that export columns come out right, that import creates and updates rows with the right counts and prices, and that an imported scale PLU code shows up in both the CSV and TXT scale exports.

Right now the test exports products to CSV and strips the BOM. It takes the header plus the "Peynir" row, swaps the name, posts it back to the import endpoint and checks that the detail endpoint returns "Beyaz Peynir". After that, the labels call still expects the old price of 100. The PLU export check only looks at the text/plain content type and the 400 for format=xls. So a broken price parser, a wrong column order, or an importer that silently skips new rows would all still pass.

I want the test to read columns by header name, not by position. I'll split the header on ';' and trim each entry, then look up "Ad", "Fiyat", "KDV", "Mevcut Stok" and "Aktif" with IndexOf. That way a reordered export won't give false failures. The data row needs TrimEnd('\r') before splitting, because the lines come from a split on '\n' and the last cell would otherwise carry a stray carriage return. Before editing anything, I'll assert what the export says: KDV "20", price 100, stock 50, active "Evet". The numbers are parsed with the invariant culture, so the export is expected to use a dot decimal separator.

Next I change the name and set the price to "120,50" in Turkish comma form. This checks that the importer accepts the comma style users will type in a spreadsheet. I also add a new hand-written row, KSR-1 "Kaşar", with price 250 and PLU "00042". The leading zeros matter, because a PLU parsed as a number would lose them. With one existing row and one new row, the import response should report created 1 and updated 1, and I assert both counts. Then I check the price through the by-sku endpoint, which should return 120.50. The labels call must now expect 120.50 too, not 100.

For the scale side, by-plu/00042 should return "Kaşar". The CSV scale export should contain "00042;KSR-1;Kaşar;250.00;adet;20". The TXT export should contain "00042,Kaşar,25000,adet", where 25000 is probably the price in kuruş. These strings pin down field order, separators, decimal formatting and the default "adet" unit, so a change to any of them shows up. Both formats are encoded as UTF-8, so "ş" has to survive the import and both exports.

The edge cases I'm covering are the CRLF endings in the export, the BOM, comma decimals on input against dot decimals on output, blank optional cells in the new row, and the zero-padded PLU. If the importer or the exporters don't yet behave this way, that code will need changes too. The existing check that format=xls returns BadRequest stays as it is.